The stick-look code in the MouseXAndY branch of MouseLook_x is hard to follow because its names say the wrong thing. The easing helper is called "cubic" but computes a sine ease-in, which is what the nearby comment describes. The stick readings are held in variables named `_x` and `_y`, but `_x` holds the vertical axis and `_y` the horizontal. I want names that match what each value is, so the look code can be read and tuned safely. Camera feel must not change at all.

In the MouseXAndY branch, the code reads the "Vertical" axis into `_x` and the "Horizontal" axis into `_y`. It adds their absolute values, clamps the sum to 0..1, and passes it through `GetEaseInCubic` to get `_a`. `_x` then drives `newRotationY` (pitch) and `_y` drives `newRotationX` (yaw). So the single-letter names already point at the wrong axes before the crossed inaccuracy terms even come in. The helper returns -c·cos(t/d·π/2) + c + b. With b = 0, c = 1 and d = 1 that is 1 − cos(t·π/2), which is a sine ease-in, not a cubic one.

I am renaming the names only and leaving the formula alone. The obvious alternative is to make the function match its name by turning it into a real cubic. That would give 0.125 at a half push instead of about 0.29, and it would change how fine aim feels. The comment's figures of about 0.29 at half and 1 at full match the sine curve, so that is the intended behaviour. I will rename the function to `GetEaseInSine`, and the locals to `vertical`, `horizontal` and `eased`. The method is private, so any callers should be in this class; I still need to check for other uses here. I am also correcting a misnamed `sqrDist` to `dist` in the target scoring code, because it holds the square root and is the real distance.

A test should show the output is unchanged. The eased value should be 0 at rest, about 0.29 when the summed deflection is 0.5, and 1 at full. Diagonal input whose summed deflection goes past 1 should still clamp to an eased value of 1.